The copy-construct and destroy helpers on Module1 for tString, HHNAMEDITEMINFO and ATL.NativeHandle take parameters named A_0 and A_1. Those names don't say which pointer is written and which is read. Readers have to check the callee to learn the copy direction. The parameters should say which pointer is the destination and which is the source.

Each __cctor overload takes two pointers and forwards them in order to StringAssign, NamedItemInfoAssign or AtlNativeHandleConstruct. Each __dstor overload forwards one pointer to the matching destruct routine. The placeholder names A_0 and A_1 hide the fact that the first argument receives the copy and the second supplies it. Getting that backwards would be easy, and it would be costly. I'll rename them to target and source. Single-pointer destructors use target too, so one pointer means the same thing across the pair. The other choice is to rename the Module1 overloads themselves. I won't, because the CopyFrom and Destroy wrappers on the structs call __cctor and __dstor by those names, and the file header already explains them.

Callers pass arguments by position, so behaviour does not change. Named-argument call sites would break, and I still need to search for any. The wrappers' CopyFrom and Destroy parameters should take the same names so the two ends read consistently. This pass also cleans up generic locals like flag and num elsewhere. A test need only confirm the build passes and that a CopyFrom round trip still copies from source into target.